The in-game HUD has no coverage in the headless test suite. Combat state switching the music (to combat, then the combat-end sting, then back to the level music), the combo counter with its max-combo save and achievement, and the key icon and energy bar following Charlie's state can all break without any test noticing. Add a test for these. The input helpers for tapping a sprite and pressing a key are also copied verbatim into several test classes and should live in one shared place, so a fix to the pixel mapping or press/release timing only has to be made once.

Right now `GameTests` and `MenuTests` each carry their own copy of `Tap`, which maps a GUI sprite's driver `localPosition` through `* 72 + (640, 360)` to screen pixels and then presses and releases the pointer with a `Host.Run()` after each step. Each class also has its own `Pad`. `GameTests` has a `Back`. These are three bodies that all do the same thing: press, run a frame, release, run a frame. I'm about to write another HUD test, and I don't want a third copy. I'll move tap and key-press into the test host's `Program` class as static `Tap` and `Key`, and pull them in with `using static Program`. Then `Back` becomes `Key(KeyCode.Escape)` and `Pad` becomes `Key("joystick button " + n)`. That means `Key` needs overloads for both a `KeyCode` and a string name. I'll keep the thin `Pad`/`Back` wrappers in each class because the PS3 button-number comment belongs next to them. Putting the helpers on a base test class would also work. Static import is lighter, though, and lets any fixture use them without inheriting anything.

For the HUD test, I load a level and let it settle for 70 frames. Then I force `Player.CombatNotifications = 1`. After one frame, `Player.InCombat` should be true and the `MusicManager` clip should be named "Combat". After I zero the notifications and wait 160 frames, combat should be off and the clip should be "CombatEnd". After another 200 frames it should be back to "Music". I'm choosing these frame counts as margins. I still need to check them against the actual combat timeout and the sting length. If either is longer, the test will fail for the wrong reason.

Next come two `TryCombo` calls on Charlie's transform. They should give "x2" in `s_Combo.text` and write `MaxCombo` = 2 to the save. They should also unlock `MAX_COMBO_1`, which probably has a threshold at or below 2, so I should confirm that. The combo sprite should still be enabled one frame later.

Last, I set `CurrentKey = "Red"` and energy to 50, then run 120 frames. The key icon should be visible and the energy bar's x-scale should land near half. I use a 0.45–0.55 range because the bar probably animates toward its target. By then the combo display should have timed out. That last check also pins down that combos expire.